Actor buff states are set and cleared through many differently named calls (AddState/DelState, SetStateWith/RvmStateWith, AddBuffState/RemoveBuffState, SetBuffer/UnSetBuffer and others). Skills and affixes should use one consistently named pair, so that the code is easier to read and callers cannot pick the wrong variant.

In this damage-to-HP skill, the setup path calls parentActor.AddState(ActorBuffState.eDmg2Hp) and sets the buff manager's eDmg2Hp to 1. EndWork calls DelState and sets the buff manager value back to 0. Other skills and affixes reach the same kind of actor state through SetStateWith/RvmStateWith, AddBuffState/RemoveBuffState, AddExAttrState/RemoveExAttrState or SetBuffer/UnSetBuffer. Whether all of these really behave the same still needs checking before I merge them. I want one set/reset pair with clear names instead of keeping the old names as aliases, because aliases would leave the confusion in place.

Here I only swap the two calls. The buff manager updates and the set-then-clear pairing stay as they are, including EndWork clearing the state without checking isWorked. Every other caller of the old names has to move over at the same time. Comments that still mention the old names, such as RemoveBuffState, probably need updating too. A test should confirm that the actor reports eDmg2Hp after setup and no longer reports it after EndWork.